The average utility report and conjoint search results label the whole-sample segment with the engine's internal "Total@INTERNAL" key and not with "Total". PowerPoint utility and importance charts take the report's segment labels as their series names, so that internal key leaks into user-facing charts. Both should show "Total" and "Other", as simulation results already do.

Today the average utility report builds its segment labels straight from the provider's GetSegmentLabelsAsync. The whole-sample segment therefore comes through under its internal key, and the tests index SegmentedUtilityReports with Fixture.Total. Search results have the same problem: SegmentLabels is set from the raw SharesBySegment keys, and ObjectiveScores is keyed on the raw objective score keys. Simulation results already map these keys through SegmentationProviderConstants.FixSegmentLabel. I will apply that same mapping at the point where each result is built, so every report agrees. I won't special-case the charts, because that would leave the report and the search results keyed differently from simulations. The Windows SegmentationProvider's labels list should use the TotalColumnLabel and OtherColumnLabel constants instead of literal strings.

In this test I want to pin down that report.SegmentLabels is exactly "Total" followed by "R2", and that lookups by "Total" work. The search tests should switch to "Total" as well. I'll also add a search over picked segments that yields "Total", "30", "41" and "Other", and update the Fixture.Total comment to match.